Removing dialogs or support files from the project tree works, but the lines that look up each entry in DialogFiles and SupportFiles are cluttered with explicit string casts around values that are already strings. The wanted outcome is tidier lookup code that reads plainly and is easier to maintain, while removal from the lists and optional deletion from disk behave exactly as they do now.

When a dialog node is removed, the code takes the node's Text and appends ".dfm" and ".dfm.miaf". It looks each name up with IndexOf on qualara.Unit.DialogFiles and deletes that index. Each expression is wrapped in a (string) cast. For support files, the node text itself is looked up in SupportFiles, also behind a (string) cast. Text probably already yields a string, since the dialog branch concatenates it with string literals and the same Text is passed straight into DeleteFile with PROJDIR prepended. So the casts do nothing, and they make it look as if some conversion is needed. The clean fix is to drop the casts and pass the expressions directly. I see no need for a helper or a local variable for the name, because that would reshape code that is not broken.

Overload resolution on IndexOf should still pick the string version, since the argument is already a string. I'll confirm that IndexOf on these lists has no object overload that a bare string could bind to differently. One existing edge case stays as it is: if a name is missing, IndexOf's result goes straight to Delete. The IDYES file deletions do not change. A quick test should remove a dialog node and a support node and check that both list entries, and for the dialog both of its entries, are gone. It should also check that the files are deleted only when the user answers yes.